Redefining a path direction with #pathdir breaks when the same full direction is given again, whether under the same abbreviation or a different one: the command fails instead of updating the opposite. Saved settings also drop the opposites of custom path directions, so they are gone after reload. Giving a direction again should replace its opposite, and saving should write every opposite back out.

The #pathdir handler keeps two tables: pathdirs maps an abbreviation to its direction, and pathopps maps the full direction to its opposite, because ReturnCommand looks up recorded path entries, which are direction values. Before adding, the handler removes both tables' entries keyed by the abbreviation. That clears pathdirs, but pathopps is keyed by direction, so any earlier entry for the same direction survives. The later pathopps.Add(dir, opp) then throws, since Hashtable.Add rejects an existing key. I'll assign through the indexer instead, so a repeated direction simply takes the newest opposite. That is simpler than hunting down and removing the old direction key first, and it also covers two abbreviations that share one direction. The comment about removing entries first should then speak only of the abbreviation.

The save routine has the same key mix-up. It walks pathdirs and checks pathopps[de.Key], which is the abbreviation. So it only finds an opposite when the abbreviation happens to equal the direction. It should look up de.Value. A test should define a direction, define it again with a new opposite without an exception, and check that saving writes a #pathdir line that includes that opposite.